The estimate-data summary checks no longer build against the updated data and item-navigation APIs. The type these loops compare against has moved, and the way the next item is fetched has changed. This file needs to compile again. Its two loops must still pick out the items that carry summary references and check them as before.

Two loops in this file walk the items of a summary with a do/while over _estData.GetNextItemForSum(0, itemDoc, ref itemDoc). Each acts only on items whose Type equals ItemType.Item. The first loop resolves the summary via GetSumIDFromLinID and sets bRet to false on a mismatch. The second fetches an ItemSummaryRefDoc. The related files are moving to a qualified Ixrerio.Data.ProjDoc.ItemType, with SummaryRef standing where the old line-item value was. Item creation elsewhere now sets Type to Ixrerio.Data.ProjDoc.ItemType.SummaryRef. Other out-parameter methods such as MeetsFilterCriteria have switched from ref to out, and GetNextItemForSum probably has too. So this file breaks on both counts.

The fix is to compare against Ixrerio.Data.ProjDoc.ItemType.SummaryRef and to pass itemDoc with out in both loops. I use the full name instead of a using alias, because the other files qualify it the same way and the short name is probably ambiguous. Passing with out means itemDoc is overwritten on every step. The loop body already treats it as the current item, so the logic is unchanged, though I should check what GetNextItemForSum assigns when it returns false. A test should confirm that only summary-ref items get checked and that a bad summary reference still makes the check return false.